The UI test fixture needs two things it does not offer today. First, a test must be able to open a modal dialog, work with it across several separate steps (for example, sending MIDI input while the dialog is open), and only then wait for the dialog's caller to return. Second, stopping playback is unreliable: tests click the Stop button (Button13) before the update timer has enabled it, so sounds can keep playing and leak into later tests.

WithDialog currently does everything in one go. It snapshots the open forms, BeginInvokes the trigger, waits for a new visible form, runs the handler on that form's thread, then waits up to 15000 ms on the async result and calls EndInvoke. That works when the handler can finish the dialog in one callback. The new MIDI learn test is different: it clicks the learn button, sends a UDP note from the test thread, and then reads the NumericUpDowns. I will split WithDialog into two parts. OpenDialog returns the form and hands the caller's IAsyncResult back through a ByRef parameter. AwaitCaller keeps the same timeout, assertion message and EndInvoke. WithDialog then just composes the two, so its current callers behave as before. Returning the IAsyncResult makes the test hold it and call AwaitCaller itself, which I prefer to storing hidden state in the fixture.

For stopping, I think Button13 stays disabled until the update timer notices a player. A PerformClick on a disabled button does nothing, so the sound keeps playing. StopAll will wait up to 3000 ms for Button13.Enabled and then click it. Every direct Button13.PerformClick in PlaybackTests, WaveformTests and ToolButtonTests should switch to StopAll. Assert.Empty(App.Players()) right after stopping should confirm it works.